Several data-access methods in the workflow business objects store a query or execute result in a temporary variable only to return it on the next line. This adds noise when reading them. The code should be tidied so each method simply returns its result, with unchanged behaviour.

Today `MoveUp` runs an UPDATE on WF_Requests through `Connection.Execute`, puts the affected-row count into a local `result`, and returns it. The local adds nothing: it is neither checked nor changed. The same pattern appears in the substitute `Update` and `Delete` methods, which compare the count to zero. It also appears in the conferment lookup that takes `FirstOrDefault`, and in the included-item search that calls `ToList`. I want all of these to return the expression directly, so they read the same way. I am not reshaping the queries themselves, because that would go beyond a tidy-up.

The contract has to stay exactly as the comments describe it. `MoveUp` returns the number of rows affected, which is 0 when no request has the id. The substitute methods return false when no row has the id. The lookup returns null when no delegation is active. A test should pin down `MoveUp` returning 0 for an unknown `requestId` and 1 for an existing one, with MoveUpCnt increasing by one each call, starting from NULL.